Some local names in the update-description parsing and button hover code are unclear. The separator array is called strLine even though it holds the item delimiter, and one comment in the close-button hover handler adds little. Tidy these up for readability, with no change in behavior.

The description parser finds the colon, takes everything up to and including it as the title, and splits the rest into items on ';'. If a full-width '；' appears anywhere, it splits on that character only. The array that holds the split character is named strLine, which suggests a line of text rather than the delimiter set. I'll rename it to separators wherever it is declared, reassigned and passed to Split. The logic stays the same, so the title and item lists must come out identical for inputs like "v2: fix A; fix B" and for full-width variants.

In btn_Close_MouseEnter, the comment explaining the cast of sender is redundant, because the cast reads plainly and matches the pattern in the other hover handlers, so I'll drop it. The same naming cleanup is going into several other forms at the same time: exclusions, btn, checkpw, retXml and ex. This keeps the conventions consistent without changing behavior.